Several test classes in the test project each carry their own private copy of a helper that runs a parameterized query through WebServices. The helper names p0, p1, … after the values and returns a DataTable. It is called Sql in some classes and Consulta in others, but it does the same thing everywhere. The duplication is noise, and any change to how tests read the database has to be repeated in each class. The aim is one shared query helper, reachable wherever the other test UI utilities are, used by every test class, with unchanged test behavior.

In this transfer test class there is a private static Sql that builds parameter names "p0", "p1", … from the values and calls new WebServices().getSelectReturnDataTable. Filas and UltimoCorrelativo wrap it, and some tests call it directly: inserting a rejected pro forma and its detail row, and asserting that the stored procedure sp_insert_recibo_mercaderias throws. PedidosTests has a copy named Sql, ProformaTests has one named Consulta, and the inventory-storage tests have another Sql. Every copy has the same effect. The only reason the class imports SistemaMC9090.Biblioteca_de_Clases at the top is to reach WebServices.

The tests already lean on a static helper class called Ui for Campo, Llamar, Respondiendo and Aceptando. That makes it the natural home for a single Ui.Sql with the same signature, a string plus params object[], returning a DataTable. I prefer that to a new base class for the tests. A base class would force inheritance on classes that are plain xUnit classes today and gain nothing, since all the other helpers are already reached statically through Ui. Keeping the name Sql means most call sites only need the prefix. ProformaTests' Consulta calls become Ui.Sql as well.

Edge cases are few, but they matter. The parameter naming has to stay "p" + index, because queries like the ones in ProformaTests and PedidosTests use @p0. Calls with no values must still work; the empty params array should give empty name arrays, as it does now. Exceptions from the web service must still propagate, since Assert.ThrowsAny depends on that for the rejected receipt. The insert statements go through the same select call and only need to execute, not return rows. Behavior must match exactly.

Once the private helpers are gone, the Biblioteca_de_Clases using can go in the files where WebServices was its only use. I still need to check that nothing else in those files needs that namespace. The TransferenciaProForma reference in this class is fully qualified as Biblioteca_de_Clases.Bodega, so it probably resolves through the enclosing SistemaMC9090 namespace without the using. That is worth confirming by compiling. The Ui class itself will need the using, and also System.Linq and System.Data. There is no new behavior to test. The existing tests are the check: they should pass unchanged, and a build proves every former Sql or Consulta call now binds to Ui.Sql.